The open-with support and shortcut reading in the interop layer use public type names with an unexplained "028" suffix: AppAssociations028, AssociatedApp028, ShellShortcut028 and ShortcutTarget028. FilePane carries the same suffix on some of its open-with members. Callers have to carry this meaningless tag around, and it makes the API look temporary. The types and members should have plain names. How the open-with submenu works and how shortcuts are read should stay exactly as it is.

AppAssociations028 enumerates the shell's recommended handlers for a path through SHAssocEnumHandlers. It keeps only the first handler per id, comparing ids while ignoring case, builds AssociatedApp028 records, and runs the work on an STA thread through ShellShortcut028.OnStaAsync. OpenAsync uses the same helper. The suffix carries no meaning, so I am dropping it from the class name and from every reference in this file: AppAssociations, AssociatedApp and ShellShortcut.OnStaAsync. This is purely a rename. Handler enumeration, the dedup rule, the icon fallback to ("", 0) and the STA marshalling all stay the same.

Renaming public types breaks every caller, so the dependents have to move in the same change. ShellShortcut and ShortcutTarget need renaming where they are declared, along with the header comment that refers to the shortcut resolver. In FilePane, the event becomes AssociatedAppRequested, the method becomes PopulateApps, and the per-menu generation class and its table get plain names too. The native tests need updating as well. I am leaving RecommendedAppsOverride028 and AssociatedAppLauncher028 as they are for now. They are internal test hooks, and renaming them can happen separately. Other references to the old names probably exist elsewhere, so I still need a full-solution search to catch them. The existing OpenWithMenuAsync test should keep passing unchanged in meaning: the injected app appears in the submenu, a click passes the path and id through, and a late result for a closed menu is discarded.